Arguments passed to the game test harness cannot override its built-in `--prefs` and `--pictures` defaults. I want to point a test at an unwritable pictures folder and check that saving a wallpaper shows its failure message. Caller-supplied options should take precedence over the harness defaults.

Right now `Game` builds the player's argument list by putting the caller's `args` first and then appending its own `--prefs SaveFile --pictures <Folder>/Pictures`. If the player's parser takes the last occurrence of an option, the harness defaults always win. That means `--pictures /dev/null/Pictures` from a test is silently ignored. I will put the defaults first and append the caller's `args` after them, so a later caller value replaces the default. This relies on last-wins parsing in `Program.Run`, which I still need to check.

The other route would be to scan `args` for each option and drop the matching default. That takes more code for the same effect, so reordering is simpler. One caveat: if a caller overrides `--prefs`, the `SaveFile` property no longer matches the file the player actually uses, and helpers that probably read `SaveFile` could look at the wrong file. The wallpaper test should check two things: saving into the default folder writes the PNG, and an overridden unwritable path shows "保存できませんでした".